Shake-to-fire misbehaves on the weapon constructors. The low-pass filter for the Y and Z axes tracks the X-axis history instead of its own, so the shake magnitude is wrong and steady tilt can register as a shake. Each axis should be filtered and compared against its own smoothed value.

In Vz61Constructor, myAccelerometer1, myAccelerometer2 and myAccelerometer3 are meant to be per-axis low-pass values, with 10% of the new sample blended into 90% of the previous value. But the Y and Z updates carry forward myAccelerometer1, and accY and accZ subtract myAccelerometer1 too. So the Y and Z "baselines" are really the X history, and holding the phone at a fixed tilt leaves a permanent offset on Y and Z. That inflates the magnitude checked against the shake threshold and can trigger firing without any jolt. The fix is simply to have each axis reference its own accumulator, in both the filter update and the deviation.

The same copy-paste error appears in GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and others, so every constructor needs the identical correction. I'm keeping the existing filter constants and the magnitude computation as they are. A test should hold a constant non-zero Y or Z reading and confirm the magnitude decays toward zero. A sudden jolt on any single axis should still cross the threshold.